When a factura section is saved with a documento that has no folio, the document goes into the database without a usable folio, and the section itself never shows which folio it got. Unfolioed sections should get the next folio of their serie, and that folio should be visible on the saved section and when it is read back.

Inside the loop over secciones, after guardarSeccion, any documento attached to the section gets idSeccionFactura and idDocumentoContpaqi and is passed straight to guardarDocumento. Nothing checks its folio, so a documento built without one keeps folio 0. The section's own folio is never set from the document either, so after guardarDocumentoFactura the caller can't see the folio. My fix: when documento.folio is 0, I query on the same conexion for coalesce(max(folio), 0) + 1 from documento where serie matches, and assign that. After saving, I copy the folio into seccion.folio as a string. The coalesce means the first document of a new serie gets 1.

I use max+1 per serie rather than a global counter because folios are numbered per serie. Two concurrent saves on the same serie could probably get the same number; I still need to look at whether conexion is in a transaction here. A nonzero folio that is passed in is left as it is. The test should assert that the saved section's folio parses to a positive number and that obtenerControlFactura returns the same folio. The read path probably already maps folio, but I need to check that.